Two behaviours in member-card handling have no tests, so a regression in either would go unnoticed. The first is in the top-up form for a count card with no projects. Its project grid shows an empty placeholder row. Once a project is added and the grid is rebound, the grid must be editable again. A grid that is read-only by design must still stay read-only after going through the empty state. The second is the operation log written when a walk-in gets a new price card. It must name the card's chosen type and include the remark typed for the card.

The walk-in price-card test currently creates the card and checks the resulting charge record: type ADDNEWCARD and consume type CONSUMETYPE_PRESALES. It says nothing about the member operation history entry. I want it to type a remark ("生日卡") into textBox2_RemarkOfCard and capture the combo text of combox2_CardType before saving, because the form is disposed by the time I query the log. The log is fetched through MemberOperationHistoryService for the new card and should be the single entry. Its Remark should contain the type followed by "，储值卡" and also "备注：生日卡". Checking with Contains rather than full equality keeps the test from breaking over unrelated wording elsewhere in the log.

For the grid, the empty-row path in GridBind<T>.BindGridView probably makes the grid read-only while it shows the placeholder row. The risk is that this setting sticks once real rows arrive. The obvious fix is to force ReadOnly back to false on a non-empty bind. That would wrongly unlock grids that are meant to be read-only. So the binder has to remember and restore the grid's own setting, and the test has to pin down both directions.

The first half drives FrmCashCharges for a NUMCARDS card that has no projects. After Show, it adds a ChargeSerive for project P002 into the private SeriveList by reflection, using the existing Flags. It then invokes BindGridViewProjects and asserts that GvCardProject is not ReadOnly. Reflection is unavoidable here, because the form offers no public way to add a project without UI interaction. If the field or method is renamed, the test will fail loudly, and that is acceptable.

The second half uses a bare DataGridView with ReadOnly set to true. It binds an empty List<ProjectInfo>, then a list holding the paid project, and asserts ReadOnly is still true. To reach GridBind without qualifying it, the file needs a static using for WELRONIA.UIProcess.GridViewUtil. No other file needs to change for these tests.